Tag parsing throws whenever the comma-separated Tags string has a blank entry. An empty Tags value or a trailing comma both fail in Enum.Parse. Blank entries should simply be ignored so that such data loads without error. A genuinely unknown tag name should still be reported by throwing, as it is today.

Today OwnTag and a second tag-mask routine further down this file each split Tags on commas and trim every piece. They then pass it straight to Enum.Parse for TagType and set the matching tagMask slot. Splitting an empty string, or a string ending in a comma, yields an empty piece, and Enum.Parse throws on it. The doc comment on OwnTag even says so, which makes an ordinary formatting slip fatal. A similar loop in another model class over tags1 has the same problem and needs the same treatment.

I'll skip a piece when it is null or empty after trimming and leave everything else untouched. I won't switch to TryParse, because that would quietly swallow misspelled names too, and those should keep throwing. Whitespace-only entries trim to empty and are covered. The doc comment needs updating to match. Tests should check that an empty Tags, a trailing comma, and ", ," all yield no tags set, that valid tags beside blanks are still found, and that an unknown name still throws.